The game's UI root is a GameUIRoot that only receives messages. It never learns the screen size and is never ticked each frame, so forms parented under it cannot lay out, animate or react to touches the way the game needs. The root should know the view size, receive input through the client's message manager, and advance every frame alongside the rest of the game.

Right now the game constructs a GameUIRoot in its init path and registers it with Engine.Instance.Client.MsgRecieverMgr. Nothing gives it the render environment's dimensions, and the per-frame tick never touches it. Other code, such as the hit-number display, wants to parent controls under RootUIMsg.Root, and the tests parent forms under a UIMsgReceiver's Root and have touch dispatch reach buttons. So the root needs a real control tree, and it needs to know the screen size and get ticks.

I'll make RootUIMsg a MsgProc.UIMsgReceiver. I'll set its Root's view size from renv.Width and renv.Height right after the REnviroment is built, and still register it with the receiver manager. In Tick I'll call RootUIMsg?.Tick(elapsed) after the logic timers and before the world ticks. The null-conditional covers frames that run before init has assigned it. Any callers that relied on GameUIRoot members probably need a look. Tests should pin down that a touch down and up inside a button fires its click, that a down outside followed by an up inside does not, and that controls parented to Root are found there.